Several catalog enums in the data layer carry more than one name for the same value. In EBerechnungSpeicherkonstante, for example, Fliesszeit is the same value as Fliesszeiten, and SchwerpunktLaufzeit is the same as Schwerpunktlaufzeit. Some code uses one spelling and some uses the other, so readers cannot tell whether two names mean different approaches. Asking such an enum for a value's name also gives an answer that is not clearly defined. The redundant spellings should go, so that each value has one name and all code, including the editor dialogs, refers to it by that name. Behaviour must not change.

In this editor dialog the runoff-concentration approach is handled in four places, all using the spelling EBerechnungSpeicherkonstante.Fliesszeit. The first is where cmbAbflusskonzentration is filled: the flow-time entry is skipped unless includeFliesszeit is true. The second is the validation that requires txtFließzeit to be filled when that approach is selected. The third is the handler that enables either the flow-time group or the length and width group. The fourth is the method switch, which drops a previous flow-time selection for the pipe-area method. Fliesszeit is only an alias of Fliesszeiten, so the comparisons and the integer casts already behave as if they used the canonical name.

The problem is in the enum itself. Fliesszeit = Fliesszeiten and SchwerpunktLaufzeit = Schwerpunktlaufzeit give two names to one value. As far as I know, .NET does not define which name ToString or Enum.GetName returns when values are duplicated. Anything that turns these values into text is probably exposed to that. I am removing the redundant aliases from EBerechnungSpeicherkonstante and some other enums. Once they are gone, every reference must use the canonical member, so in this file I switch each Fliesszeit to Fliesszeiten. I could keep the aliases and mark them obsolete, but that leaves the duplicate values in place, and the duplicates are the actual problem. SSK = Fliesszeiten stays in the enum; I am not touching it here.

The underlying integers do not change. Combo entries store twp.Wert as an int and compare it against (int)Fliesszeiten, so the values already in the combo and in oldSel still match. Other code needs the same rename: the data objects that set the default approach when no runoff parameters exist, the FlaecheDO validators, and another dialog that switches on SchwerpunktLaufzeit. I still need to check whether any stored project or import format saves these members by name rather than by number. If one does, text like "Fliesszeit" would no longer parse.

A test should show three things. First, the flow-time entry is left out of the combo only when includeFliesszeit is false. Second, selecting Fliesszeiten enables lblTf, txtFließzeit and lblMin and disables the length and width inputs, and any other approach does the reverse. Third, switching to the pipe-area method drops a previous flow-time selection and leaves the combo at its first entry.